When a client attaches a data-change listener to an inventory node that lies outside the containers opened in the tree, the listener can stop firing once nothing else holds the node and a garbage collection runs. Renames and other changes to that entity then go unreported. A listener attached to any node should keep receiving change notifications for as long as the inventory is active.

The inventory hands out nodes through GetNode, and nodes outside the opened containers probably live only in some weakly held cache. A caller that attaches DataChangeListeners and then drops its own reference leaves the node to the collector. After a collection, a later change to the entity either builds a fresh node with no listeners or finds no node at all, so the subscription is silently lost. Whatever the fix in the inventory code ends up being, the guarantee is that a node with listeners stays reachable from the inventory. I still need to look at how GetNode caches nodes to confirm this is the cause.

This change only adds a regression test. It logs in, activates the inventory, and waits for the first change event. It creates a folder under group-v3 and polls Topology.Exists with a 30-second deadline. The listener is attached on a separate thread that is then joined, so no local on the test thread keeps the node alive. Then it forces GC.Collect, WaitForPendingFinalizers, and GC.Collect again. It renames the folder, waits for the task through WellemexServerExample.WaitForTask, and asserts within 30 seconds that the listener saw the name "listened-renamed". Matching on the new name keeps earlier, unrelated notifications from satisfying the wait.